The Active Directory settings endpoint sends the saved AD password back to the browser, and the mapped-values endpoint answers requests without a signed-in session. The password should never come back to the client. Saving or testing the AD configuration with the password field left blank should keep using the stored password. Mapped values should only be returned to authorized callers.

GetActiveDirectoryConfiguration currently fills `password` from `profile.CustomAdPassword`, so the secret reaches the page. I'll return an empty string there instead. That breaks the round trip: the form posts back an empty password, and both SetActiveDirectoryConfiguration and TestActiveDirectoryConfiguration take `Request.Unvalidated.Form["password"]` as is. So in both places, when the posted value is null or empty, I fall back to `profile.CustomAdPassword`. A non-empty value still wins, so changing or deliberately re-entering the password works as before. The catch is that a user can no longer clear the password by blanking the field. I accept that because an empty AD password is unlikely to be wanted.

GetMappedValues has `[ValidateInput(false)]` but no authorization attribute. I'll add `[CustomAuthorizeForJson]`, probably matching the neighbouring JSON actions. Tests should check that an unauthenticated session posting to GetMappedValues does not get mapping data back. They should check that testing with a blank password succeeds against the stored one, and that GetActiveDirectoryConfiguration returns an empty password.